The marker alpha value in StaticVariables is named MakerMArkAlpha, a misspelling with odd casing. Anyone reading or searching for it stumbles over it. It should read MarkerMarkAlpha everywhere it is used. The test that checks the round reset must still pass.

StaticVariables declares MakerMArkAlpha as a public static float that starts at 1f, and its reset block sets it back to 1f. The name is a typo for "Marker". I am renaming the field to MarkerMarkAlpha and keeping the same initial and reset value. I am not adding an alias, because a second name for the same value only keeps the confusion alive. Since the field is public and static, every script that reads or writes it has to be updated in the same change. I still need to search the whole project for those uses.

The reset test in TreatmentSharedTests matters here. It finds fields by name through typeof(StaticVariables).GetFields() and lists MakerMArkAlpha in its startsAtOne array. A stale string in that array would not cause a compile error. So the array entry must change to MarkerMarkAlpha, and the test should keep checking that this field returns to 1 after a reset.